The SAT reader and writer method names are inconsistent across entity code: "AsciiString", "SatString", "Enum" and "CharacterTerminator" variants are mixed together. The BSpline close-type helper should use the unified string and identifier calls that the rest of the SAT support code uses, so that every entity reads and writes through one consistent API.

In its 1.7 Gate27-and-earlier branch, the close-type helper reads the type with reader.ReadAsciiString and compares it against BSplineCloseTypeEnumValues, and it writes it back with WriteAsciiString. On newer versions it writes with WriteEnum. The reader and writer API is being renamed throughout. String tokens go through ReadString and WriteString, indexed keyword tables go through WriteIdentifier, and line breaks become WriteNewLine. So this helper has to follow those names or it will not compile against the renamed base classes. The sibling helpers for singularity, rationality and spline type, and the spline surface writer, get the same treatment.

I am keeping the logic exactly as it is. The version test, the string-equality matching, the enum-order indexing, and the SatFormatException for unknown values all stay unchanged. I still need to check that ReadString and WriteString handle the old ASCII token the same way ReadAsciiString did, with the same delimiting and no length prefix. Otherwise old files would stop parsing. A round-trip test at an old version and at a new version should confirm that the output is byte-identical.